A bare store name like "S1" currently parses as a folder URI instead of a store URI. Gal item URI parsing also accepts any text, including Outlook paths like S1\F1\MI1. Store names should parse as store URIs, and gal item parsing should reject non-gal input, honouring throwOnError.

The general URI parser's StringToParts returns an empty FolderId array when the text has no backslash. The caller only checks folderIds against null, so "S1" falls into the folder branch and becomes a FolderUri. The cleanest fix is to return null folderIds in that no-backslash case so the existing null check sends it to StoreUri. I'm not special-casing empty arrays at the call site. The comment describing the old behaviour has to change too, and the test that expected FolderUri for "S1" now expects StoreUri. Other callers of StringToParts probably need a look in case they index into folderIds.

GalItemUri.Parse currently wraps any text into a GalItemId, so throwOnError does nothing. A gal item id is a bare id. Empty input and anything containing "\" are outlook or source URIs, so I reject those. On rejection I throw OutlookInvalidUriException with the URI described, or return null when throwOnError is false. Tests should pin that "Id" still parses, that S1\F1\MI1 gives null without throwing, and that S1\F1 throws.